The Excel import report in the Tools code builds two of its status lines by passing a string that is already finished through string.Format with a lone "{0}" placeholder. The wrapper adds nothing and hides what the lines produce. Remove it so the report code reads plainly, with identical output.

In the import report, the "Excel File import" line and the "PN test according to DB" line each append a conditional result through string.Format("{0}", …). With a single "{0}" placeholder, the call just returns the string form of its argument. Both arguments are ternaries that already yield strings: "OK" or an error message in the first line, and "OK" or the removed-PN summary in the second. The format call adds no formatting, only noise and a needless allocation. The same cleanup is going on elsewhere, where MessageBox.Show calls get their literals directly instead of through String.Format. I want this line to match.

The fix is to keep the concatenation and wrap each ternary in parentheses. Without them, the + would bind tighter than ?: and the code would not compile. The inner string.Format that counts removed PNs has a real placeholder with a value, so it stays. A null argument is not a concern here, because both branches of each ternary are non-null strings. A check should confirm the report text is byte-identical for both the OK case and the error case.